In the remote-player update, the integer read from the ZDO under DataKey is held in a local named `coat`. That name says nothing about what it holds, which is the owner's published data hash. Give it a clear name so the mismatch warning and the posed check read correctly. Behaviour must not change.

This part of Controller reads zdo.GetInt(DataKey) into a local called `coat`. It then uses that value twice. First, a nonzero value that differs from Plugin.DataHash triggers the one-time Plugin.Report warning, guarded by _warned. Second, `posed` requires the value to equal Plugin.DataHash, together with Plugin.DataHash being nonzero, Clips and ErData being loaded, _got longer than one byte, the player being alive, and a valid animator. The comments around both uses already call this value "the data hash", so the name `coat` is unclear and reads like an unrelated term.

I'm renaming the local to `dataHash` in all three places. That matches the comments, and the comparison against Plugin.DataHash becomes self-explanatory. The name `dataHash` doesn't collide with Plugin.DataHash because that one is always qualified. This is a rename within one method, so nothing else needs to change. No test is needed beyond confirming the code still compiles, with no other reference to `coat` left in the method.